Two test classes carry their own copies of the same column-and-beam joint definition and the same helper that cuts one component's output out of a run. The copies can drift apart. I want one definition and one helper that both classes share.

Today the other test class has a private Joint string that repeats, line for line, the material, IPE300 cross-section, the two members and the CP1 connection point that ConnectionTests already defines. It then appends a plate. It also has a private Part helper that is identical to the one here. Both members in ConnectionTests are private, so the other class cannot reach them.

The smallest fix is to make Joint and Part internal rather than private. Both test classes live in the same test assembly, so nothing wider is needed. Because Joint is a const, the other class can build its own constant as ConnectionTests.Joint followed by its plate lines. Part can become a one-line forward to ConnectionTests.Part. Moving both into a separate helper class would also work, but it would change this file more than needed.

Before I rely on the concatenation, I need to check two things. The text of this Joint must match what the copy held exactly. It must also end at the CP1 name, so the appended plate lines still follow as they did. The existing tests, such as Job5_ConnectionPointDeconstructsToItsMembers, should pass unchanged, and that shows the shared pieces behave the same.